Letting go of the on-screen gas button leaves the car accelerating. Gas is cut only when a touch is cancelled, not when it ends normally, so the wheels keep their speed. Lifting a finger off the button should stop the gas, the same as cancelling the touch.

TapAccelerator swaps the button texture when a touch begins. It only clears torque when the touch phase is Canceled and HitTest says the touch is over the button. When the player simply lifts the finger, the phase is Ended, so the clearing branch never runs and w1 and w3 keep Speed. The old comments rely on Car's idle torque to override this, but Car is being changed to apply -10 only while a wheel's motorTorque is 0. That override is going away, so the button has to clear torque itself. I'm widening the condition to Ended or Canceled and keeping the HitTest check. An ended touch outside the button still leaves the gas on, which is a limitation I'm not changing here.

Car also needs matching fixes. Releasing s must zero w2 and w4, and the Enablo == 0 stop has to zero all four wheels. The touch test should use an Ended touch and check that the gas texture swaps back. The key test should check that w1 keeps 100 while w is held and that w4 ends at 0. The trailer rotation expectation shifts, because w1 and w3 now keep gas torque instead of being forced to -10 each frame.